In the cell-formatting code for the Time Online column, the local holding the cell's TimeSpan is named `hours`. The name is misleading because the value is the whole time online, not an hour count. Rename it so the code reads clearly. The displayed output must stay exactly the same.

In the formatting handler, the Time Online case breaks out early when e.Value is null. Otherwise it casts e.Value to a TimeSpan stored in a local called `hours`. It then builds the text from Math.Floor(hours.TotalHours) and hours.Minutes, padding the minutes to two digits. That gives strings like "26:05" with no wrapping into days. The name `hours` is confusing because it holds a full duration, and the expression then reads `hours.TotalHours` and `hours.Minutes`. The nearby comment is about hours, which makes the mismatch more likely to mislead someone.

I'll rename the local to `timeOnline` to match the column and update both uses in the format call. The null check, the format string and FormattingApplied are left as they are, so behaviour should not change. The variable is local, so nothing else in the file should need edits. A test would pin down that a value of 1 day 2 h 5 min still formats as "26:05" and that a null cell is still left alone.